When a module's reply cannot be read, for example because it is not JSON at all, the app crashes or shows a confusing JSON parse error instead of the module-communication failure. Users should get the normal failure message so the assignment flow reports the problem properly.

Today, when handling the response throws, the catch block deserializes responseContent as a ModuleErrorResponse so it can put the module's error code into a ModuleCommunicationException. If the body is not JSON at all, for instance an HTML page or garbage, that second deserialization throws its own JsonException. That exception escapes from inside the catch block, so the original exception and the intended ReasonForFailure.Other never reach the caller. I'll wrap the fallback parse in a try that catches only JsonException, keep errorContent null on failure, and format the message with errorContent?.Error. That way the caller always gets a ModuleCommunicationException that carries the original exception. Catching every exception there would be too broad.

The callers must also handle the exception. Connect and GetProjection now need try/catch, with a message box for the user. A test should stop the modules partway through and check that the next assignment attempt shows the failure dialog rather than crashing.